On a fresh install, printed reports can come out with no usable row height or column-header height. The default settings leave both values empty. Printing should fall back to a sensible default for these two heights so the first report lays out correctly without anyone configuring them.

This method takes commonRow from printSettingData2.CommonSetting and printerRow from the printer settings. It then derives the page size from the printer slot, falling back to A4, before BuildReportComponents lays out the report. The row height (RowHight) and column-header height (GroupCaptionHight) are read from commonRow as they are. The default settings name those heights only through hidden texts, so on a fresh install both columns are DBNull and nothing downstream has a height to work with. The units are ten times centimetres.

I fill each one with 5 when it is DBNull, before anything reads it, the same way the paper width gets a fallback right below. I check for DBNull only, so a height the user has stored, including zero, is left alone. Doing it here and not in the settings defaults also covers settings saved before this fix. A test should print with both heights empty and check that the report gets 5. It should also check that a stored value is kept.